This customer save routine needs a small cleanup to match the naming and style used across the loyalty-program code. The local `Cl_Punkty` object that records the starting points balance carries a prefix that belongs to class-level or shared members, not to locals. The zero fallback for an empty opening value is written as a conversion call instead of a plain decimal literal. The goal is code that is easier to read and consistent with the rest of the project, with no change to what gets saved.

When a customer is saved, the routine fills the stored-procedure parameters. Parameter 13 gets the opening value from frdecWartoscPoczatkowa, and when the field is empty it falls back to Convert.ToDecimal(0), so zero is stored, not NULL. Later, if frdecIloscPunktow has a value, a local Administracja.Cl_Punkty named vrsPunkty is filled in: the quantity, the customer id vrcKhId, zero object and branch ids, the description "Początkowa ilość punktów" and type 2. Then Zapisz(false, false) is called. The vrs prefix is also used for shared members such as Cl_Wspolna.vrsUzytkownikId, so a local named that way reads as if it were shared state. Nearby code names locals with vrl.

I'll rename the local to vrlPunkty and replace Convert.ToDecimal(0) with the literal 0m. Because the conditional expression goes into an object-typed Value property, the boxed value's type comes from the branches, and 0m keeps it decimal. A plain 0 would also compile, since int converts implicitly to decimal. Casting is unnecessary. I'm leaving vrcKhId as it is, because it is probably a form-level field and renaming it would reach beyond this method.

The same cleanup is being made in related files: locals get the vrl prefix, and Convert.ToDecimal wrappers around values that are already decimal are dropped. Behaviour should stay identical. A test only needs to confirm that saving with an empty opening value still stores 0, and that entering initial points still creates one type-2 points entry for the new customer id.